The serial-number screen of the terminal app no longer builds against the current proxy for the EANKus web service. Its three calls to BHT_Kont_Prij2_EAN hand over the result variables as ref. The proxy probably now declares those trailing parameters as out-only. Storing a scanned serial, storing a typed serial and removing a serial all stop working until the calls match. The screen should build again and behave as before: operation 13 stores a number, operation 14 removes one, any non-zero error code beeps, and a rejected typed number stays in the field.

This form talks to the server in three places, all through eanKusWS.WebServicesEAN.BHT_Kont_Prij2_EAN. The first handles a scanned serial with operation code 13 and checks eSerErr. The second handles a manually typed serial, also with operation 13, and checks nET. The third removes a serial with operation 14. Each call passes twelve trailing arguments by ref: a status string, the serial strings, szSoucast, nIDSklad, a second serial or location string, nMnozstvi, szUDI, nIDSklMisto, nUDILen, nPOZNAM_ID and the error code.

The method these calls target is probably declared with out for those twelve results. The new proxy class uses out for the results of BHT_Kont_Vyd2_EAN_V2, so that pattern is already there. C# will not accept ref where out is declared, so none of the three sites compile. That is the whole cause; nothing in the form's own logic is wrong.

I could edit the proxy back to ref so this form stays as it is. But ref means the client serialises the current local values into the request, and the server has no use for placeholders like "" or 0. Other callers of the proxy may also already use the out shape. I will change only the argument modifiers at the three call sites and leave the leading inputs and operation codes exactly as they are. That keeps the server-side meaning identical.

A few details need a look. With out, the callee must assign every result, so the 999 starting value of eSerErr is no longer what makes an unset error count as a failure. The comment above the first call describes that and should be reworded rather than kept as a guarantee. If the service call throws, the following code does not run either way. In the removal call, nIDSklad.ToString() is evaluated as an input before nIDSklad is overwritten as an out. The text sent is still whatever nIDSklad held beforehand, 0 according to the comment, so that remark stays accurate. With ref, the old nIDSklad and the other initial values also travelled to the server. With out they no longer do, so I want to confirm the service does not read those inbound values for operation 13 or 14.

Beyond these three calls, I should search the rest of the project for other BHT_Kont_Prij2_EAN callers that still use ref, since they would break the same way. The large-form variant of this screen is the likeliest place. Initialisers such as szSerStav = "" become redundant but harmless.

For testing, the project must build. Then, on a terminal or against a test service: a valid scanned serial is stored, and a rejected one makes _scanner.ErrorBeep() sound. A typed serial that the server rejects stays in txtSerCislo for correction, and an accepted one clears the field. Operation 14 removes an existing number and beeps on a non-zero nET. A request captured for operation 13 should carry the same input fields as before, apart from the dropped by-reference placeholders.